The personal map menu's public entry points (Init, InitUpdate and UpdateStart) and its private helpers take the status schema as a type with an unclear name, IOCOPOPPCFE. The code around them, and even the menu's own doc comment, describe that argument as CardData4 data. Callers that hold CardData4 values should be able to pass them straight in, without converting or casting. The menu should behave exactly as it does now: same categories, same chart shape, same update animation. The signatures should simply match the data type the rest of the project uses, so the menu is readable and compiles cleanly against it.

Today every method that receives the status schema is typed as IOCOPOPPCFE. That covers Init, InitUpdate, UpdateStart, InitMapUpdate and InitCategoryWeaponAparamAndDifference. The param comment on InitMapUpdate already calls the parameter a CardData4 schema, so the declared type and the documented intent disagree. The name IOCOPOPPCFE is unclear and says nothing about what the object holds. Callers working in CardData4 terms would need the two types to line up, and from here I can't confirm that they do.

I want to change the parameter type in all five signatures to CardData4 and leave the bodies alone. I could wrap the argument or add overloads that convert, but that keeps two names for one thing and adds a layer with no behavior. A plain retyping is smaller and matches the comment. The bodies read members such as PFKLEMNBFAG from the schema, and InitMapUpdate keeps that list as m_ParameterBeforeList. So CardData4 must expose the same members with the same types, and I still need to check that. InitUpdate takes two schemas. The second one drives the chart shape, and the first supplies categories and displayed values. Both move to CardData4 together so that split stays as it is. UpdateStart keeps its optional null action.

Every call site of these three public methods still needs a look, to make sure each passes a CardData4 and not some other type. A test should pin down a few things. Init and InitUpdate should accept CardData4 instances. After InitUpdate, the chart vertices should come from the second schema, while categories and values come from the first. UpdateStart should run to completion and invoke its callback, or run safely when none is given.